When a lobby test's player setup fails partway, such as onboarding never finishing or the account never reaching Ready, the half-started game instance is never cleaned up. It can hold its profile and backend connection and disturb later tests. A failed setup should release the game before the failure is reported.

ReadyPlayer constructs a Game against the test backend with a fresh lobby profile. It pumps until Accounts reports NeedsOnboarding and is not busy, calls CompleteOnboarding, pumps until Ready, runs 20 frames, and returns the game. Callers presumably own disposal of what they get back. But if either Assert.True fails, or Pump or CompleteOnboarding throws, the exception escapes before the caller ever holds a reference. So nothing disposes that Game, and it probably keeps running whatever it was doing.

I'll wrap everything after construction in a try block and, on any exception, call game.Dispose() and rethrow with a bare throw so the original assertion and stack trace survive. A using block doesn't fit because the success path must hand the game back undisposed. A test should force the onboarding wait to fail and check the game is disposed while the original assertion message still reaches the runner.